On the storage-mode selection screen, pressing Enter goes straight to whichever option last had keyboard focus, even when that option is configured as disabled. Enter should behave like pressing the focused option: it should do nothing when the focused option is disabled, so keyboard users cannot reach a mode that the configuration hides or disables.

Right now EnterKeyPressedCommand calls MessageHelper.RaiseNavigateTo(_keyboardFocusButton) directly. _keyboardFocusButton is set by the two keyboard-focus commands as focus moves. That skips any check of Configuration, so a disabled LocalStorage or SharedPersistence option can still be reached from the keyboard. I want Enter to look up the visibility for the focused option, Configuration?.LocalStorageVisibility or Configuration?.SharedPersistenceVisibility, and do nothing if it equals VisibilityEnum.Disabled. Otherwise it calls ButtonPressed(_keyboardFocusButton), so Enter and a click take the same path rather than keeping a separate navigation route. I should confirm that ButtonPressed really ends up navigating.

Configuration can be null, because the commands are created before the null check. With the null-conditional the visibility is null, which is not Disabled, so Enter still presses the button. That keeps the current behaviour when no configuration is passed in. Tests should check that Enter does nothing on a disabled focused option, that it presses when the option is visible, and that it presses when Configuration is null.